The record export code in the catalog record library still carries hard-coded leader offsets and lengths when it writes the base address of data and the record length. It also has leftover temporaries that are assigned and never used, or that serve only as pass-throughs. Readers have to rely on comments to know what 12/5 and 0/5 mean, and the dead locals add clutter. The wanted outcome is export logic that reads clearly and uses the named leader field positions. Output bytes must stay exactly the same.

When the leader is finalized, the export code calls CatRecordUtil.ReplaceSegment twice with bare numbers. Positions 12 and 5 place the base address of data, which is the directory length plus the leader length. Positions 0 and 5 place the total record length. Only the comments above each call explain these values. The same cleanup is going on elsewhere: other files are swapping 0x1D for CatRecordUtil.RECORD_TERMINATOR and "\u01C2" for ALAChars.SubfieldDelimiter, so these leader offsets should also use names.

I plan to use the LeaderField constants START_BASE_ADDRESS, BASE_ADDRESS_LENGTH, START_RECORD_LENGTH and RECORD_LENGTH_LENGTH in place of the literals. I still need to confirm that these constants exist and hold 12, 5, 0 and 5. If any value differs, the leader will be corrupted, and nothing else in the logic should change. I am keeping the existing comments because they explain the arithmetic, including the +1 for the 0x1D terminator and the UTF-8 byte count used when exporting in Unicode.

There are two more small cleanups. In the branch that refreshes fd005, sTime captures ReplacedDate and is never read, so I can drop it, and the assignment of currtime stays the same. In the loop that replaces '\u001F' with VarField.SUBFIELD_DELIMITER, the status temporary exists only to be copied into sFieldData. I will assign to sFieldData directly, which keeps the same behavior, including the loop re-reading sFieldData.Length on each pass.

For testing, exporting a known record, in both Unicode and non-Unicode modes, should produce a leader whose positions 0-4 and 12-16 match the output from before the change byte for byte. A field containing '\u001F' should still come out with the subfield delimiter substituted.